The host build has no passengers at all. A new game starts with an empty roster, so the train rides the road with nobody aboard. The station's results panel has no passengers to list, and there is no stats popup over anyone's head. We need the roster a new game starts with (the Doctor and the Mechanic) to exist, so they can ride the first road, starve or survive, and be delivered at the station. The results panel should show each one alive or dead, and the survivors' rewards should be paid.

Right now Create sets Settings.InitPassangers to an empty array. Nothing builds a passenger prefab. The interface settings never get a PassangerStatsPopup. PassangersResultPrefab wires the station, survived and money labels, the entry row and the close button, but it has no list of passengers to match delivered names against. So a save that names "Doctor" or "Mechanic" has nothing to instantiate, and the results panel has nothing to show for them.

I'm adding a passengers part to the Assets class. It builds the two prefabs with their info (photo, reward, identity), animator, dead-body search sound and body container. It also builds a stats popup prefab. Here in Create, the roster becomes "Doctor" and "Mechanic", matching what ItemsManager.LoadIntroItems expects for a new game. CreatePassengers has to run before CreateInterfaceSettings, because the results panel takes PassengerPrefabs.ToArray(). Calling it right after the legs controller keeps that order. I'm passing the same PassengerPrefabs list to the results panel as "_passangers" rather than building a second list, so the road and the station agree on which prefab a roster key (the object's name) means.

Tests should load a save at the road with a starving Mechanic. They should see both sprites in the train, the Mechanic dying and being saved dead, and both delivered at the station as Anna/Doctor alive and Victor/Mechanic dead. A station test should check one survivor, the money paid (30), and the Doctor's medkits added to the inventory while the dead Mechanic's food is not. No exceptions should appear in the output.